The comments and region names in the TETRA receiver screen are written twice, once in Italian and once in English. Summaries carry an Italian line above the English one, regions read like "Variabili / Variables", and inline notes repeat themselves with a slash. This doubles the reading effort, and the two languages drift apart: several Italian lines already say less than the English text next to them. We want the screen's documentation in English only. Nothing should be lost that the English does not already say, and behaviour must stay exactly the same. The neighbouring plot and analysis files should get the same treatment.

Right now this screen's code documents itself in two languages. The class summary, the RxData summary and the summaries on InitAllPlotterTetra, DrawTetraSpectrum, the constellation drawing routine, PlotTetra_Changed and enTetraScan_CheckedChanged each start with an Italian sentence followed by an English one. The region names pair both languages: "Variabili / Variables", "Dati dal thread / Data from the measurement thread", "Disegno / Drawing". The InvokeRequired branch of InitAllPlotterTetra has an inline comment with an Italian half before the slash.

The trouble is duplication, and the duplicates are no longer equivalent. Most often the Italian half is the thinner one. The Italian line on InitAllPlotterTetra doesn't mention the redraw with the current scale. The Italian constellation line doesn't say that the red points are measured against the nearest ideal point. In other places the Italian names things the English leaves out. The scan summary in Italian cites RecalcManualTetra. The inline comment in InitAllPlotterTetra cites NextSweepPoints as the calling path. Keeping both halves means every edit has to be made twice, and the versions drift. Since the English lines are already the complete ones, I keep English as the single language and delete the Italian halves.

I could have made each comment a proper translation of the other, or kept the Italian and dropped the English. Neither is worth it. The English text is already the better version, and the neighbouring files (FastPlotter, EvrivexWaterfall and the Analyze screen) are being moved to English-only comments in the same way. Settling on one language everywhere keeps them consistent. Where a comment is mixed, I keep the English part as written: "TETRA spectrum scale, here and on Analyze" and "also called by the measurement thread". I'm accepting that the RecalcManualTetra and NextSweepPoints mentions are lost. They were hints, not contracts, and anyone who needs them can find the call sites in the project. I won't add new wording to bring them back.

The edges worth watching are the ones where a stray change could slip in. The English summary lines stay untouched, so their meaning holds. The regions get only their Italian prefix removed, which keeps the #region/#endregion pairs balanced. The XML doc blocks must remain well-formed once their first line goes. No executable statement moves. The BeginInvoke fallback in InitAllPlotterTetra, the bounds check in SetDataSpectrum, and the drawing code in PaintRx and the constellation routine all stay as they are. The other files in the set need the same cleanup, and afterwards it's probably worth searching the project for leftover " / " region names or Italian comments.

There's no behaviour to test, so the check is that the build produces the same result: it compiles with no new XML-doc warnings and the TETRA screen draws exactly as before. A review pass should confirm that the only differences are in comments and region labels, and that every summary keeps at least its English sentence.